The desktop detail view no longer compiles because the style's label and editor font-weight properties are no longer `System.Drawing.FontStyle` values. Label and editor text should again get the weight that the style requests, such as regular or bold. Until then the desktop UI cannot be built alongside the new shared controls.

Today the detail item's style application passes `style.LabelFontWeight` and `style.EditorFontWeight` directly to `DetailViewEx.GetFont`, which takes a `System.Drawing.FontStyle`. The style type now probably exposes these weights as a platform-neutral enum, so the new WinUI-side controls can share it and map it to their own weights. The WinForms code therefore no longer type-checks. The supporting-text font is unaffected because it always passes `FontStyle.Regular`.

I am casting to `FontStyle` at each call site rather than writing a mapping helper. This only holds if the shared enum's numeric values line up with `FontStyle`'s flags: Regular 0, Bold 1, Italic 2, and so on. I still need to check that, including any combined flag values. If they diverge, an explicit mapping is the right fix instead. The same cast is needed wherever style font weights reach WinForms fonts, such as the segmented-button item and the list cell's `CreateFont2` call. Related renames, like the cell background style enum and the `Controls` namespace now clashing with `Renvaren.Controls`, also need fixing. A test should check that a style with a bold label or editor weight yields a bold `Font`, and that regular stays regular.